The sound manager packs many of its short public playback methods onto one line each, with the signature, braces and the call to `Play` all together. Other methods in the same class are written with braces on their own lines, so the class reads in two styles at once. Bring every one-line playback method into the multi-line brace style used by the rest of the class. Each method should keep its name, its signature and the clip it plays, and behaviour must not change. This is a formatting and consistency cleanup that makes the class easier to scan and to diff later.

Right now `SoundManager` has a block of one-line wrappers: `PlayBatHitSoundLevel`, `PlayPowerShotHitLevel`, `PlayMotionPowerShotHitLevel`, `PlayBallSoundLevelMode`, `PlayBallHighLobLevelMode`, `PlayApplause`, `PlayCheers`, `PlaySpecialButtonClick`, `PlayPopupSound`, `PlayButtonClickDuo`. Further down there is another block: `PlayPanelSlideIn`, `PlayPanelSlideOut`, `PlayGamePlayScoreSliderIn`, `PlayGamePlayScoreSliderOut`, `PlayLoaderSound`. Each one just forwards a serialized clip to the private `Play` helper, and that helper ends in `soundSource.PlayOneShot(clip)`. Right beside these sit methods like `PlayBallSpinSoundLevel` and the music method that calls `musicSource.Play()`, and those are already written with their braces on separate lines. That mismatch is the whole problem. The code works, but it doesn't read consistently.

My plan is to rewrite each compact method into the expanded form. The signature goes on its own line, the braces go on their own lines, the single `Play(...)` call sits inside, and a blank line separates each method from the next. I'm not merging them into a table-driven method or an enum-keyed dispatcher. The code does make that tempting, since every wrapper has the same shape. But these public methods are probably wired up by name from UI button events or other scripts, so their names and signatures have to stay exactly as they are. Collapsing them would turn a cosmetic cleanup into a behavioural and wiring change.

There is one method where I need to be careful. `PlayPopupSound(bool isOpening)` keeps its conditional, `isOpening ? popupOpen : popupClose`, unchanged, so both branches still pick the same clips. Every other method must keep passing the same field it passes today: `batHitLevel`, `scoreSliderIn`, `loaderSound` and the rest. A slip while reformatting that points a method at the neighbouring clip is the real risk here.

Nothing else in the class needs touching for this. Other files may get the same style pass, and I should probably look at them for the same one-liner pattern. There isn't much for a test to pin down, because behaviour is identical. If anything, it would be a check that each public playback method calls `Play` with its matching clip, and that the popup method picks the open clip when the flag is true and the close clip when it is false.